The launcher's update code holds the content-delivery base URL and the version-file URL under names spelled "CND" instead of "CDN". The misspelling makes the code harder to read and search, and it misleads anyone maintaining the update path. The names should read correctly wherever they are declared and used. Update behaviour must stay exactly the same: the same URLs, the same requests, the same results.

The class defines a private static readonly base address, `CND`, and builds `CND_VERSION_FILE` from it by appending "shunWangVersion.txt". The update routine uses the version constant to fetch the server zip name with a `time` query parameter. It then uses the base constant to build the URL for `DownloadFileAsync`, which saves the file under `ROOT_PATH`. Nothing is broken at runtime. The problem is only the transposed letters, which hide the meaning of these fields and make a search for "CDN" miss them. The XML comment already says "cdn version", which disagrees with the identifier.

I am doing a plain rename to `CDN` and `CDN_VERSION_FILE`, and I am leaving the string values and the order of initialisation alone. The version constant depends on the base constant, so the base must still be declared first for the static initialiser to see a non-null value. Keeping the declaration order as it is covers that. Both fields are private, so the remaining references should all be in this file: the version-string download and the zip download. I still need to search the project to make sure no other reference remains, for example through reflection or a partial class. A test only needs to check that the composed version-file URL and download URL are byte-for-byte the same as before the rename.